The menu drawing code in OnGUI copies itsMenuStatus into a local named _switch1 and then compares that local against each menu state: 0, 10, 20, 30, 40 and 99. The name says nothing about what it holds, and a reader has to trace it back to learn that it is just the menu status. The same pattern of needless temporaries and late-assigned locals turns up in the sibling scripts as well. The branches should read directly in terms of the menu status. Menu behaviour, layout and text must not change at all.

Right now OnGUI checks isMenuAvail, sets GUI.matrix to itsGuiMatrix, and then stores itsMenuStatus in a local int called _switch1. An if/else-if chain then compares _switch1 to 0 (the "play a while?" prompt), 10 (level select), 20 (instructions), 30 (the help GUI.Window titled itsHelpString[itsHelpPage]), 40 (the "really go home?" confirmation) and 99 (the farewell). The local is never changed before the chain, so it is only an alias for the field. Its name is unclear and hides what is being tested.

The plan is to delete the local and compare itsMenuStatus directly in each branch. I could instead turn the chain into a C# switch statement, since the name hints at that. That would be a larger change, though, because every branch body would need re-indenting and break statements. It would also break the match with the if/else-if style I'm using for the same cleanup elsewhere. In GameScoreManager, for example, the num alias becomes direct theLevel comparisons and the chain stays as it is. So I'll keep the chain and only swap the operand.

The one edge case is whether itsMenuStatus can change partway through the chain. The snapshot would protect against that; reading the field directly would not. But the comparisons are else-if, so at most one is evaluated as true and no other branch condition is evaluated after a body runs. No branch condition is evaluated after any body runs. A button handler that sets itsMenuStatus inside a branch body therefore cannot make a second branch fire in the same pass, and the two forms act the same way. The next OnGUI call sees the new status either way.

The same kind of tidy-up goes along with this in other scripts. I'll declare locals where they are assigned, such as the player position in GamePlayerPositionDisplay, thePlayerDistance in MainMenu, and itsRelativePoint in the auto-drive branch. I'll also drop single-use temporaries like itsDownHeight and itsKickerX, rename _fx to theStars, and move the loop index into the for loop. No test can show a behaviour difference, because none is intended. The useful check is a manual run through every menu state: start, level choice, instructions, help pages, confirm going home, and farewell. Each should draw the same screens and move to the same states as before.